Setting PrinterSettingsLazy to a task that is already canceled still stores that task, so later reads of the settings throw. PrinterSettingsFirstLazy already drops a canceled task and clears any earlier pending one. PrinterSettingsLazy should behave the same way, so reading it never throws after a canceled assignment.

In the PrinterSettingsLazy setter, the TaskStatus.Canceled case sets _PrinterSettingsLazy to null and then breaks out of the switch. The existing comment says the assignment that follows the switch overwrites that null. So the canceled task ends up stored anyway, and awaiting or reading it rethrows the cancellation. The sibling setter for PrinterSettingsFirstLazy handles Canceled by nulling its field and returning, which skips the trailing assignment.

The smallest fix is to mirror that: keep the null assignment but return instead of break. Then the field stays cleared, and any earlier pending task is dropped as well. I'll rewrite the stale comment to describe the new behaviour, and update the PrinterSettingsFirstLazy comment from "Unlike" to "As in". Other statuses keep their current path; Created still gets Start() and falls through to the assignment. A test should set an already-canceled task, after a pending one, and check that the field is null and that reading does not throw.